The screen code that handles player slots and the sliding right-hand panel is cluttered with casts that add nothing. Values that are probably already the right type get cast again, and `rightpanel` is cast to `PositionedObject` in some places but used directly in others, sometimes within the same condition. This makes the logic harder to read and suggests type differences that probably do not exist. The code should read plainly, with the same behaviour. Controller reassignment, camera destinations and panel clearing must all work exactly as they do now.

When a controller is released, the loop compares `i` against each player's `pIndex` cast to int. If the player's index is assigned, the player is switched to `PlayerType.AI` and `assignedIndex` is cleared. The left side of that comparison also casts `i` to int. `i` is probably already an int loop variable, so that cast is noise. In the right-panel update code, `rightpanel.Position.X` is already read without a cast in the `Panels.None` condition. Yet the same condition, and the `LeftDestination` calculations, cast `rightpanel` to `PositionedObject` first. `rightpanel` clearly exposes `Position` directly, and it probably derives from `PositionedObject`, so the casts are redundant.

I will drop the casts and keep every expression otherwise the same. That covers the `640 + Position.X - (rCamW1 + rCamW2) / 2` destination, the clamp against `1280 - 3`, the `rightpanelX + 740` threshold, and the `Children.Count > 0` check before `ClearRelationships()`. Matching cleanups belong elsewhere too. The assignment of `controllingPlayer` to `pIndex` drops its `(PlayerIndex)` cast. The `FindByName` lookups for `Header` and `Detail` drop their `as FlatRedBall.Graphics.Text`. All of these rely on the source expression already having the target type.

There is one real edge case. If `rightpanel`'s own type hides `Position`, `Children` or `ClearRelationships` with `new` members, dropping the cast would switch which member is used. That still needs a look before I commit to the change. A test should pin down that releasing a controller still turns the matching player into AI. It should also check that the camera's `LeftDestination` and its clamp give the same values as before, and that the panel's children are still cleared once it slides past the threshold.